The balloon game's main page code carries small pieces of dead weight. The mouse-move handler builds an arrow tail point that nothing ever reads. Every spawn handler and the balloon factory copy the shared random generator into a local variable named `r` before using it once or twice. This makes the code harder to read, because a reader has to check whether `r` is a separate generator. Please tidy these spots so the code says plainly what it does. Gameplay must not change: the same spawn positions, colours and speeds, drawn from the same generator.

The mouse-move handler clamps `_mouseLocation.Y` and sets the bow's `Canvas.TopProperty` from it. After that it builds a `Point` called `arrowTail` at X 5 and Y `_mouseLocation.Y + 39`, with a comment saying that `Shoot` and `MainPage_KeyUp` use the same offset. The local is never read before the method ends. It does no work, and its comment suggests a link to the shooting code that the handler does not actually have. I'll drop the local and its comment. `Shoot` and `MainPage_KeyUp` probably compute their own tail point. I still need to check that they do, so the 39 px offset is documented somewhere real and not only in a dead line.

The other clutter is the `Random r = _random;` line. It appears in `_gameTimer_Tick`, in the level timer tick handlers, and in `CreateBaloon`. Each one only aliases the field. No new generator is created, so `r` and `_random` are the same object. The alias is harmless, but it makes a reader stop and wonder whether each handler seeds its own `Random`. That would matter, because fresh `Random` instances created in quick succession can produce matching sequences. Calling `_random` directly makes it clear that one shared generator drives everything.

I could instead keep the alias and give it a clearer name, or pass the generator into `CreateBaloon` as a parameter. Renaming keeps a line that adds nothing. A parameter would change the signature that every tick handler calls, for no gain, since all callers already share the field. Using the field directly is the smallest change and leaves `CreateBaloon`'s signature alone.

The main concern is that the random sequence must not shift. Every draw still goes to the same instance, in the same order. The spawn Y is drawn in the tick handler before `CreateBaloon` runs. Inside `CreateBaloon`, the colour draw `_random.Next(3)` comes first. Then comes the X speed `-_random.Next(100, 200)`, then the Y speed `_random.Next(-80, 80)`. C# evaluates constructor arguments left to right, so that order is unchanged. The ranges stay exactly as they are. The tick handlers keep their different lower bounds for spawn Y: 55 for the base timer and the one that calls `Next(55, 380)`, 75 and 65 for the others. I won't touch the switch arms, the unsubscribe logic in the level handlers, or the `isGameOver` checks. This pass is purely about the alias and the dead local, not about which branches run.

Nothing outside this file needs to change. `_random` is already a field in use, and no member is added or removed. I should still confirm that no other member refers to a local named `r` through some unusual pattern. Locals cannot leak out of a method, so this is a quick sanity check and not a real risk.

A test should pin down that behaviour is the same. With a seeded generator, the sequence of spawn positions, colour choices and speed vectors should match what it was before, draw for draw. Each balloon's spawn Y should fall inside the range of the timer that created it, and its speeds should stay within the `Next` bounds, which exclude the upper value. Moving the mouse should still place the bow at the clamped Y. Shooting should still start the arrow at the same offset, whatever code in `Shoot` or the key handler actually computes it.